Databases upgraded from older versions do not end up like newly created ones. Earlier upgrade steps lost an index on Tag and the triggers on PlaylistItem. TagMap does not stop the same item from being added to a playlist twice. Items upgraded without a thumbnail point to 'default_thumbnail.png', which no IndependentMedia row holds, so any update to those items fails once foreign keys are enforced. The v10 to v11 upgrade should leave an upgraded database matching a fresh one, so that playlists keep working after the upgrade.

The v10 to v11 step is currently a single string array. It rebuilds Location under stricter CHECK rules, because SQLite cannot add a CHECK constraint to an existing table. It also creates IX_PlaylistItem_ThumbnailFilePath. It does not touch Tag or TagMap. It does not reverse what earlier steps left broken: v8 to v9 dropped Tag and never recreated IX_Tag_Name_Type_TagId, and v9 to v10 dropped the PlaylistItem triggers. v8 to v9 also filled empty thumbnails with 'default_thumbnail.png'. Since no IndependentMedia row has that FilePath, every update of such an item breaks the foreign key when it is enforced. The playlist code now probably relies on the one-item-per-playlist rule through its TagMap rows, and an upgraded database does not enforce that rule.

Adding a unique constraint or a CHECK to TagMap has the same limit as Location, so I will use the same pattern: create TagMap_v11 in the shape a new database has, copy the rows, drop the old table and rename the new one. The new shape has uniqueness on TagId with each of Position, NoteId, LocationId and PlaylistItemId, plus a CHECK that exactly one of the three target columns is set. Dropping TagMap also drops its indexes and triggers, so I recreate the four TagMap indexes after the rename. I want the triggers defined in one place, so I append UserdataSchemaManagement.ScriptsCreatingTriggers to the step instead of copying the SQL. That covers both the PlaylistItem and the TagMap triggers. The step then becomes a Concat followed by ToArray, which needs System.Linq. Those scripts must be safe to run when some of the triggers may still exist. I need to check whether they use IF NOT EXISTS.

Order matters. The thumbnail fix sets ThumbnailFilePath to NULL wherever the path is not in IndependentMedia. It runs before the triggers come back, so those triggers do not fire during the repair. Rows whose ThumbnailFilePath is already NULL are not touched, because NULL NOT IN yields no match. If IndependentMedia.FilePath could hold NULL, the NOT IN would match nothing at all. I expect that column is NOT NULL, but I should confirm it. The Tag index uses IF NOT EXISTS, so it does no harm where the index happens to exist.

The riskiest edge case is the copy into TagMap_v11. An older database that already holds the same item twice in a playlist, a repeated position, or a row with zero or several targets will make the INSERT fail, and the whole step fails with it. Before I rely on the plain copy, I need to see what earlier versions allowed and whether such rows can exist in real databases. The column order in the SELECT also has to match the new table exactly.

A test should start from a v10 database, run the upgrade, and compare its indexes and triggers in sqlite_master with those of a freshly created database. It should check that an item that had 'default_thumbnail.png' can be updated with foreign keys on. It should also check that adding the same item to a playlist twice is rejected. The new UserdataTests, which reopen a playlist and check its items, give a base to build this on.